The end plate beam connection checks beams and supports against the wrong section shapes and positions. A catch-all "unclassified" shape decides which beams are accepted and when skew or slope is allowed. The support accepts H shapes, and the hollow-section rules are tied to I beams. The default plate position and the joint's support position type also do not match the rest of the connection family. The connection should accept I and rectangular hollow beams on I or built-up supports, and allow skew or slope of 1° or more only on I beams. It should start from a centred position, so users get correct errors and the right inputs.

Today the validation for the beam section (case 9) accepts `SectionShapes.Unclassified` or `SectionShapes.I`. It raises 42 for a skew or slope of 1 or more unless the beam is Unclassified. The flange-position check (case 15) and the activity of inputs 12 and 13 also key on Unclassified. The hollow-section rules, meaning input 16's visibility and error 44 with a full-depth plate, key on `SectionShapes.I`. The support must be Unclassified or `H_Shape`. So the shape roles are shifted: the catch-all stands where the I beam should be, and the I beam stands where the rectangular hollow section should be.

The intended rules are these. The beam is I or rectangular hollow. Only an I beam may carry a skew or slope of 1 or more, and I-beam-only inputs belong to I beams. A rectangular hollow beam gets its own input and is refused with a full-depth plate. The support is I or built-up. The sibling connections are moving the same way: their beam, skew and support checks now use `I`, `H_Shape`, `HSS_RECT` and `Builtup`, and their default `PosC` becomes `ConnectionPosition.CenterLocated`. I want this class to agree with them rather than keep its own mapping.

I could have left Unclassified as a permissive catch-all and only tightened the support. But Unclassified accepts sections the design does not handle, and it hides which shape the skew rule is really about. Naming the real shapes directly keeps each condition readable. Every shape test in validation and activity uses the same vocabulary. So I replace each shape reference in place and keep the error codes (41, 42, 2, 7, 44) unchanged. Callers and messages depend on those numbers.

Positions follow the same pattern. The default `PosC` of `Outer` becomes `CenterLocated`. `DistTopEdge` (input 30) should appear only for `TopLocated` with a plate that is not full depth, where today it keys on `Inner`. The joint's `SupportPositionType` is hard-coded as `SupportFlange`, and the intended value is `JointType.BeamToColumnFlange`. The joint is still built with two bolt columns and shear type. Because the default moves to centred, a new connection hides `DistTopEdge` until the user picks the top position. That is the intended behaviour.

There are edge cases to keep exact. The skew and slope rule stays two-sided: an angle under 1 in magnitude passes for any beam the shape check allows. An angle of 1 or more passes only when it is non-zero and the beam is I. So an HSS beam with 0.5 passes and with 2 gets 42. The case 25 check is written as a nested if, but it amounts to returning 44 exactly when the beam is `HSS_RECT` and `FullDepthEndPlate` is set. I keep that meaning and only change the shape. An H-shaped beam, which some siblings accept, gets 41 here. Input 24 now requires an I support that is not a symmetric built-up section. A support classed as `Builtup` never passes the I test there, so whether that combination is right probably needs a look. The comments mentioning "Undefined" and H need rewording too.

Tests should pin the following. An I beam and an HSS_RECT beam pass code 41, and an H beam fails it. A skew or slope of 2 passes on an I beam and gives 42 on an HSS beam, while 0.5 passes on both. An I support and a built-up support pass, and an H support gives 7. An HSS beam with a full-depth plate gives 44, and an I beam does not. The default `PosC` is `CenterLocated` and hides input 30, and `TopLocated` without a full-depth plate shows it. The built joint reports `BeamToColumnFlange`.